In the door auto-close wait, the local named `dist` actually holds a squared distance, and it is compared against 4.84, which is the square of the 2.2 m radius. The name misleads readers into thinking the threshold is in metres. Rename it so the code reads correctly, with no change in behaviour.

The loop computes the vector from `pending.Door` to `pending.Opener` and takes its `sqrMagnitude`. It keeps waiting (`continue`) while that value is below 4.84 and `elapsed` is under `configDelay + 4.0f`. The comment talks about 2.2 m, and 2.2 squared is 4.84, so the math is right. The name `dist` is the problem: someone tuning the radius could "fix" 4.84 to 2.2, or swap in `magnitude` and leave the constant alone. Either edit would quietly change when doors close.

I'm renaming the local to `distSqr`. That keeps the cheap squared comparison and makes the unit obvious next to the existing comment. I could switch to `magnitude` and compare against 2.2f instead, but that adds a square root per pending door for no gain. The variable is local to this block, so nothing else has to change. Behaviour stays identical, including when the opener is null or dead, so no new test is needed. Existing door-timing tests should still pass unchanged.